When requesting a client's zip fails with an exception, the server never records an outcome for that client. The status polls then keep reporting "in progress" forever. The failure should be recorded as a completed, unsuccessful result so that pollers see it and stop waiting.

Right now the catch block in this method only copies ex.Message into strMsg and drops it, and execution falls through to return false. The status polls probably read entries from a clientZipStatus.xml file under the job path. If this exception leaves no entry for the client's processid, the poll finds nothing and answers "in progress" indefinitely. The fix is to write a Client element into that file myself. It gets id set to cli.processid, result false and complete true, which is the outcome a poller needs. I still need to check that this matches how other code writes and reads the file.

Edge cases: the file may not exist yet, so I create a Clients root. If it does exist, I load it and prepend the entry, probably so the newest entry for an id is found first. Setting XmlResolver to null keeps loading from resolving external references. The recording code is wrapped in its own try/catch so that a failure while writing status cannot change the method's return. A test should force the exception and confirm that the poll reports a completed failure for that processid, both when the file is present and when it is absent.